The rename handler for processed hangers works correctly, but its locals are named list1, list2 and list3. Anyone reading it has to trace each one to learn that they hold the hangers picked for renaming, the hangers to recount, and the rename results. I want these locals to carry descriptive names so the flow reads plainly and is safer to maintain. Runtime behaviour must stay exactly as it is.

Today the method takes the selected view models from SelectedProcessedHangers and filters _hangers down to every item equal to one of them, so a group row pulls in all its members. That result lives in list1. It passes list1 to HangerNamesCreator.Rename with Doc and materializes the output as list3. It copies list3 into an empty list2, and hands list2 to CalculateQuantity. It then reselects, clears the selection and refreshes the view. The logic is sound, but the numbered names hide what each collection means, and the comment above them has to carry the whole explanation.

I'm only renaming: list1 becomes hangersToRename, list3 becomes renamedHangers, and list2 becomes hangersToRecount. I considered dropping the intermediate list and passing the rename result straight to CalculateQuantity. I'm keeping the copy-into-new-list shape so the change is purely cosmetic and cannot shift behaviour, for example if CalculateQuantity mutates its argument. The casts and explicit generic arguments stay as they are for the same reason. None of these locals escape the method, so nothing else needs to change. The later calls use parameterViewModelList, not any of these names, so they are untouched. No new test is needed. Existing checks should still show that renaming one group row renames and recounts every equal hanger.